The core client library cannot be built or tested on its own because it still depends on the plugin and hook-service namespaces and on a group type that lives outside the core. We want the core self-contained, so the client can be exercised directly in tests.

The client file imports `Selrotia.NetSoul.HookService`, `Selrotia.NetSoul.Plugin` and `Selrotia.NetSoul.Plugin.Implementation`. When it builds the contact list for upload, it walks `this.Groups` as `Selrotia.NetSoul.Group`. That couples the core assembly to the plugin side. The interfaces the plugins consume (`IPlugin`, `INetsoulCore`, `IUser`, `IMenuItem` and others) now live in `Selrotia.NetSoul.Core`, and the group type probably belongs there too. So I drop the three usings and point the loop at `Selrotia.NetSoul.Core.Group`. I keep the full qualification rather than a bare `Group`, to match the existing style. I still need to check that nothing else in this file uses a type from the dropped namespaces, or the build breaks.

The list download moves into its own partial file and creates `Group` and `UserContainer` from `GroupInfo` and `UserInfo`. The timestamp holder now initialises `Users` and `Groups`, so a fresh client does not hit nulls. A test should pin down that connecting to a loopback port with no listener raises `ConnectionFailed` and leaves `IsConnected` false.